The forms show confirmation and completion messages through a bare `MS.clsMsg` reference. That name may resolve differently, or not resolve at all, depending on project imports. Message calls across the forms should unambiguously target the shared `ComShare.MS.clsMsg` helper, so dialogs behave consistently and the code builds reliably.

In F_CLASS_JIDO, two message calls use the short `MS.clsMsg.ShowMessage`. One is the completion message with ID 16, shown after `XlsCreator1.CloseBook(True)`. The other is the update-mode save confirmation with ID 13, where answering No returns False before anything is saved. The short name depends on how `MS` resolves in this project. If another `MS` namespace or an import alias is in scope, or one gets added, the call becomes ambiguous or binds to the wrong type. Other forms also use the short name, and some only half qualify it, for example F_AyumiPaste3 passes `MS.clsMsg.メッセージID` into `ComShare.MS.clsMsg.ShowMessage`.

I am fully qualifying to `ComShare.MS` rather than adding or adjusting an Imports alias, because explicit paths remove any dependence on project-level imports. This file passes numeric IDs, so only the call target changes. The other forms also need their `メッセージID` enum references qualified. A test should confirm that ID 13 still cancels the save on No and that ID 16 still appears after the book closes.